The fake-bot code in the FSM main state is noisier than it needs to be. StartTakeFakeBots shuffles the bot list into a throwaway list before building the queue. TakeBot calls each dequeued bot "bestBet", but it is just the next bot in a random order. This should be tidied as part of a wider readability cleanup, with no change in behavior.

StartTakeFakeBots orders BotsFakeLocal by UnityEngine.Random.value, copies the result with ToList into a local, and then builds a Queue<RoundBetInfo> from that list. The Queue constructor accepts any IEnumerable, so I can pass the OrderBy result to it directly. It is enumerated once, during construction. Random.value is still called once per element and the shuffle stays the same, so the intermediate list only adds an allocation and a name. The CPath setup with its 2.5–4 second wait stays as it is.

In TakeBot the variable bestBet is misleading. Nothing picks a best bet: the code just dequeues the next shuffled bot, sets Win to State.Value * Bet / 100, stamps TimeWin, refreshes KBotsFakeLocal and fires KOnManDropEvent. I'm renaming it to bot. The empty-queue early return and the order of operations stay as they are. Other files get similar cleanups, such as redundant parentheses around lambdas and fully qualified CPath references. This is a pure refactor, so I'd check that bots still drop in a varied order and that the event still gets the same win and name values.